The record playback control code sets the control type for Kdm_RecordPlayCtrl with bare numbers: 1 for pause, 0 for resume, 2 for seek and 3 for speed change. These numbers are repeated across the pause, seek, speed-up, slow-down, speed-reset and jump-to-time paths, so a reader has to rely on a comment or guess what each one means, and a mistyped value would go unnoticed. Each call site should state which control it sends by name. The values sent to the SDK must stay exactly the same, so playback behaviour does not change.

Every playback control in this class builds a TREPCTLINFO, fills m_dwPlayId and m_dwRange, and sets m_byCtrlType to a literal. The pause/resume method picks (byte)1 or (byte)0 from isPause. The seek-by-offset method and the seek-by-time method both use 2. The methods that raise, lower and reset _backPlayScale all use 3. The only hint about what these mean is the comment above the pause code, and the later sites carry no explanation. The values are correct today. The problem is that nothing ties them to their meaning, so the same number is copied by hand into several places.

I want each site to name its control through a RecordPlayCtrlType value (CTRL_PAUSE, CTRL_PLAY, CTRL_SEEK, CTRL_SCALE), cast to byte because m_byCtrlType is a byte field. A named enum fits this better than scattered private byte constants, because the four values form one closed set that belongs to the Kdm_RecordPlayCtrl call. No other code file changes, so I still need to confirm where RecordPlayCtrlType is declared and that its underlying values are exactly CTRL_PLAY = 0, CTRL_PAUSE = 1, CTRL_SEEK = 2 and CTRL_SCALE = 3. If any of them differs, this turns into a real behaviour change that sends the wrong command to the SDK.

I keep the edit to the control type field and nothing else. m_dwPlayId and m_dwRange, the _backPlayScale arithmetic, and the existing comments stay as they are. The comment near the pause code still describes the numeric codes, which remains accurate as long as the enum values match. The cast of offsettime to int in the seek path is a separate matter and does not belong in this change. Before finishing I should search the class for any other place that sets m_byCtrlType with a literal, so nothing still uses the old style.

A test should pin down that the byte each method writes into m_byCtrlType is unchanged. Pausing must send 1 and resuming 0. Both seek methods must send 2. Speed up, slow down and reset must send 3, with m_dwRange carrying the updated _backPlayScale. Checking the enum's numeric values directly guards against someone reordering its members later.